Wrapping freshly made native geometries is done several ways in the .NET geometry layer. The geometry tools class has a typed helper that takes an IFMEGeometry pointer and a separate untyped helper that takes a raw pointer. The geometry base class has its own copy that calls CreateDotNetGeometry directly. As a result, callers in the tools, mesh and face classes cast the result by hand at every call. I want a single typed way to wrap a native geometry made for the caller, shared by the tools class and the geometry classes, with no per-call casts and no behaviour change.

Right now FMEOGeometryTools has two private helpers. Wrap<T> takes an IFMEGeometry* and casts the result of CreateDotNetGeometry(made, true) to T. A second Wrap, in the surfaces region, takes a void* and returns an IFMEOGeometry. The native surface calls such as createCompositeSurface, createMesh, createRectangleFaceXYZ and applyTransformationToTextureCoordinates return other pointer types, so they go through the void* overload and then cast, for example with (IFMEOCompositeSurface)Wrap(...). The geometry base class in another file has a protected Wrap(void*) that fetches the session's geometry tools and calls CreateDotNetGeometry itself. The mesh and face classes use that one, also with hand casts. So there are three copies of "wrap as owned", all passing true, and each caller of the two untyped ones casts.

I'll widen the tools' Wrap<T> to take void*, do the IFMEGeometry* cast inside it, and make it internal so the geometry classes can reach it. Then the untyped void* overload in the surfaces region has no purpose, and I'll delete it. The call sites in the tools class become Wrap<IFMEORectangleFace>, Wrap<IFMEOCompositeSurface>, Wrap<IFMEOMultiSurface>, Wrap<IFMEOMesh> and Wrap<IFMEOSurface>. I could keep two overloads, one typed and one untyped, but then the cast just moves around and two entry points stay in use. A generic over void* covers every pointer type the native API returns, because C# converts any pointer to void* implicitly.

In the geometry base class, the protected Wrap becomes Wrap<T>(void*) and forwards to the tools' Wrap<T>, so it no longer repeats the CreateDotNetGeometry call or the true flag. Mesh's GetAsCompositeSurface and GetAsMultiSurface, and the face's AsArea and AsAreaInLocalCoordinates, switch to the generic form. While I'm in that base class, its private NativeFeature helper can go too; the three copy-attributes methods can call FMEOFeature.Native directly. I still need to check that FMEOFeature.Native exists and has the same Need-based null check and member-name reporting.

Behaviour should be the same: ownership is still passed as true, and the (T) cast fails the same way the explicit casts did if the native object is of an unexpected class. A null return from native code needs a look. Today CreateDotNetGeometry gets the same null either way and the cast sees the same result, so nothing should change. The calls that wrap a part without ownership (passing false) stay as they are. Making Wrap<T> internal exposes it only inside the assembly, which is what the geometry classes need. Any other callers of the old untyped Wrap need a project-wide search, or the build will show them.

Tests should confirm that each factory and conversion returns an object of the expected interface type: CreateCompositeSurface, CreateMultiSurface, CreateMesh, the rectangle face, ApplyTransformationToTextureCoordinates, mesh to composite and multi surface, and face to area in both coordinate modes. They should also check that the wrapped objects own their native memory, so that disposing them causes no double free or leak. The copy-attributes methods should still reject a null or foreign feature with the same member name in the error.